In the in-game scene, the fusion screen has no tab the player can click to open it. The scene should give the board a clickable fusion tab that switches the unit board to the fusion UI, so players can actually reach fusion during a match.

The scene builder joins the board's pieces by hand. It sets Board.fusion to the fusion manager's game object, activates invencon and fm.unituip, and adds a GraphicRaycaster to the root. Nothing wires up a way to get to the fusion view, though. Board already has a Selectui_fusion handler, but no button calls it, so the fusion screen can't be reached by clicking. The fix is to create a "FusionTab" object under Board.transform with Obj, give it a Button, and add a listener for Board.Selectui_fusion, right where the fusion object is assigned. That follows the same Obj/AddComponent pattern used for the rest of the scene.

The tab probably needs an Image or other graphic before the raycaster can hit it. I still have to check whether Obj adds one, and where the tab sits in the layout. I'll also update the header comment to mention the tab. A test should confirm that clicking FusionTab invokes Selectui_fusion and shows the fusion screen.